The countdown to the next daily-combat reset is wrong whenever the reset period is not 24 hours. It subtracts whole days instead of whole reset periods from the time left until the event ends. The countdown should follow the configured reset period, so players see when combats actually reset.

GetCurrentTimeLeftToResetDailyCombats takes the time left until liveEvent.EndDateTime and truncates it to whole days. It then subtracts that count times 3600 times m_hoursToResetDaylyCombats seconds. The count and the amount subtracted use different units, and they only agree when m_hoursToResetDaylyCombats is 24. With a 12-hour period and 2 days 5 hours left, for example, it subtracts 2 × 12 hours and returns 29 hours. That is more than a whole period. The fix is to count whole periods, truncating TotalHours divided by m_hoursToResetDaylyCombats. I keep the rest of the calculation as it is.

Anchoring to EndDateTime stays, so the result still matches real resets only when the event length is a whole number of periods. I'll rewrite the summary comment to say that. After the end, timeLeft is negative, the truncation goes toward zero, and the result stays negative as documented. If m_hoursToResetDaylyCombats is zero or negative, the division misbehaves, so probably check where it is set. A test should check periods of 24 and 12 hours and a time after the end.